getUserOUID misbehaves for a user whose DN has no organizational unit. Instead of signalling that there is no unit, it returns a piece of the DN or fails. Such users should get null so that callers can tell "no ou" apart from a real unit name.

Today getUserOUID looks for ",ou=" in the user's DN and slices out the text between that match and the next comma. When the DN has no ou, IndexOf returns -1 and nothing checks for it. The search for the next comma then starts near the beginning of the string, and the substring begins at offset 3. For a DN like "cn=carol,o=NORVOLIA" that quietly returns "carol", the cn value, as if it were a unit. For a DN with no comma at all it throws. The method comment also claims the DN must contain ",ou=", which puts the burden on callers instead of handling the case.

The simplest fix is to return null as soon as ",ou=" is missing. That matches how an empty DN is already handled by the early return. I considered throwing instead, but "no unit" is a legitimate directory state, not an error, so null fits better. I'll update the comment to say so. The test should keep alice resolving to "IT" and assert that carol, who has no ou, gives null.